The shared communication port on ConfigVal is exposed as a property named `sp`. The name is cryptic and breaks .NET naming conventions. Callers throughout the app and the test suite read it without knowing what it is. It should have a clear, conventionally cased name that says it is the port helper.

ConfigVal holds the active link as a static IPortHelper property called `sp`, documented only as 通讯端口. That one property is used everywhere. The message queue calls SendAndRead and SendMsg on it, and the form handlers check IsLink before they run, step or switch. The tests read it, swap it for a SilentPort or TcpHelper, and restore it in finally blocks. The lowercase two-letter name gives no hint that it may be a TCP link rather than a serial port. I am renaming the property to PortHelper, which matches its IPortHelper type. I am not adding a wrapper or forwarding alias, because two names for one global setter invites confusion.

Since the rename breaks the build wherever `sp` is still used, every reference has to move at once. That includes the MsgProcess doc comment and the test helpers such as Connect and the AutoTest step test that swaps in SilentPort. Behaviour does not change, so no new test is needed. The existing tests that save, replace and restore the port should still compile and pass.